The firmware upgrade test shows a progress dialog and runs the upload in the background. When the upload ends, the code that updates the status and closes the dialog does not reliably run on the dialog's thread, so the dialog may never close and the test can hang or misbehave. The test should finish cleanly.

Right now the dialog's Shown handler is an async lambda that awaits Task.Run around loader.FirmwareUpgrade. It then stops the progress timer, sets the status and closes the dialog. The code after the await resumes on whatever synchronization context was current. In the test host that is probably the test's own context, not the one belonging to the dialog's message loop inside ShowDialog. So progress.Stop, SetStatus and Close can run off the UI thread, and the modal dialog may never close.

I don't want to fiddle with installing a WindowsFormsSynchronizationContext. Instead I'll drop async, start the upload with Task.Run, and in ContinueWith marshal the ending through dialog.BeginInvoke. Reading upload.Result there is fine because the task has already completed. If FirmwareUpgrade throws, Result rethrows inside the invoked delegate, which is worth keeping in mind. A test should show that ShowDialog returns and that result holds the upgrade's return value.